The furnace items dialog's data and refresh code is harder to read than it should be. GetData stores the lookup result in a throwaway local before returning it, and UpdateUI keeps the current tab's items in a variable called "temps". Tidy both so the intent is obvious, with no change in behaviour.

GetData asks ConfigManager.inst.DB_MagicSelter.GetAllDisbandItems for the selected tab's items, puts the result in a local, and returns that local. Returning the call directly says the same thing in one statement. UpdateUI takes that list, shows the empty indicator when its Count is zero, and loops over it. For each entry it fetches a FurnaceItem by internalId, assigns OnItemSelectedHandler, records the id in pairs, and calls SetData. The name "temps" hides the fact that this is the tab's real item list, so I'm renaming it to "items". The local FurnaceItem inside the loop is called item, which is singular, so the two names stay distinct enough.

This is a pure rename and simplification. The assignment-not-addition of the callback stays as it is, and so do pairs.Add and the later loop over totals.Keys. If an id repeats within one tab, pairs.Add still throws, the same as now. I won't change that here. No other code refers to these locals. A quick check that switching tabs still toggles the empty indicator and hides stale entries should be enough.